The MobileSupervisor WPF view code still refers to everything under the old `DalteTor` root namespace. That covers the presenter view interfaces, the presenters, the service entities and the shared exception helper types. The supporting libraries now live under `ZaltatecIT`, so these references no longer line up with them. Every view page and control should point at the `ZaltatecIT` namespaces instead. Exception handling and messages must behave exactly as they do today. Until this is done, the view project cannot be built against the renamed libraries, and it carries a stale company name throughout.

Right now this page imports `DalteTor.MobileSupervisor.Presenter.ViewInterfaces`, `DalteTor.MobileSupervisor.Presenters` and `DalteTor.MobileSupervisor.Services.Entities` at the top. Throughout the file it also names the exception types by their full paths, `DalteTor.ExceptionHelper.DataLayerCustomException` and `DalteTor.ExceptionHelper.ServiceLayerCustomException`. Those full names appear in many catch pairs and in the parameter types of two private helpers, `DataLayerCustomerException` and `DataLayerException`. The pattern is the same everywhere. A data-layer exception goes to one of those helpers. A service-layer exception goes to `MsgBox` with its `Errormessage` and the "MobileSupervisor" caption.

The need is a namespace rename. The shared libraries now expose these types under `ZaltatecIT`, so every `DalteTor` prefix has to become `ZaltatecIT`. That includes the using directives and each fully qualified name. The project's own `MobileSupervisor.View.*` namespaces stay as they are.

I considered adding a `using ZaltatecIT.ExceptionHelper;` directive and shortening the catch clauses, since a sibling page already imports that namespace. In this file I'm keeping the fully qualified names and only swapping the prefix. That keeps the edit purely mechanical and easy to review against the other views. It also avoids any question of whether a short name like `DataLayerCustomException` collides with a helper method name on this page. The bodies of the catch blocks stay exactly as they are. One catch pair in the file calls `DataLayerException` rather than `DataLayerCustomerException`, and I'm leaving that alone. Its doc comment says it matches the other helper, so changing which one is called would fall outside a rename.

The main risk is a leftover reference. Exception handlers are the danger here. If a catch still names a `DalteTor` type and some stale assembly still provides it, the code could still compile while the runtime exception comes from the `ZaltatecIT` type. That catch would then never match, and errors would fall through to whatever broader handler follows. So once I'm done I want to search the whole solution for "DalteTor". That search should cover code-behind files, XAML, project references and any strings or config files that name the assembly or namespace.

The other view files need the same treatment. A control file imports several `DalteTor` model and presenter-base namespaces; I'll swap the three it still uses to `ZaltatecIT` and drop the rest. In the same file, the popup reference `eDockMobile.frmAlertPopUp` becomes a plain `frmAlertPopUp`. Another page implements several view interfaces and creates presenters through fully qualified `DalteTor` names, and those all move over. Project references will probably need to point at the renamed assemblies too. That still needs a check.

To test this, the view project must build against the `ZaltatecIT` assemblies alone, with no `DalteTor` assembly present. I also want a check that a `ZaltatecIT.ExceptionHelper.DataLayerCustomException` raised from a presenter reaches the page's handler. In that handler, the communication-failure path shows the network error description, and other failures show the raw `Errormessage`. A service-layer exception should still produce a message box with its `Errormessage` and the "MobileSupervisor" caption.